The AR model controller crashes in three places. Building the backup asset list fails when some models have no data attached. Toggling visibility with an override fails when neither custom visibility nor a frame range is set. Animation keyframe handling can act on an unsorted or lazily re-evaluated sequence. These paths should simply skip what doesn't apply, not throw, so editing and backup work reliably.

GetBackupAssets runs DistinctBy on item.Data.AssetUrl for every model. A model whose Data is null throws a null reference there. I filter those models out first. They have nothing to back up, so dropping them is correct and matches what Select would return for the rest. In the visibility toggle, the cross-hatch check reads frameVisibilityRange.Value whenever isCustomVisibility is false. A null nullable range then throws. I add a guard so the comparison runs only when custom visibility is on or a range exists. Otherwise the block is skipped and no cross-hatch is added or removed for that model.

In the animation routine, sortedAnimation is a deferred OrderBy. It is re-sorted on each enumeration, and the animation variable itself stays unsorted. I materialize it with ToList and assign it back to animation, so later index-based work in that method probably sees the same ordered list the loop walks. I still need to confirm that the declared type of animation accepts a List of keyframes. Tests should cover null-Data models in backups, toggling with override set but no range and no custom visibility, and unsorted keyframe input.